The fibre components of the Euler section cannot be computed under Mono. Their rotation matrices come from the Lattice3D WPF window, which will not load there. These fibre orientations should work on Mono as they do on Windows, with the same matrices as now.

In this part of Une_Euler_Section, the fibre-component loop builds MatC from the normalised axis (M1, M2, M3) and ANGLEFIN. It then builds a BoatC for each step about hkl, with nbchir + 1 = 360 / pas_omega steps. Both matrices come from Lattice3D.Mat_Axe_Angle. Lattice3D is a WPF window, and under Mono even this static helper pulls in a type that cannot load, so the fibre path fails. The other fibre loop in the class calls the same helper in the same way. The fix is a private Mat_Axe_Angle in this partial class, the standard axis–angle matrix in degrees, using this class's rad factor. Every call then drops the Lattice3D qualifier.

I am copying one small function rather than moving Lattice3D's helper into a shared module. That keeps the change narrow and leaves the window untouched. The formula assumes a unit axis. The callers normalise first, except that a zero-length axis is left as it is. A test should check that the local matrix matches Lattice3D's for a few axes and angles, including 0 and 360.